Ftp's AppendFile and UploadUniqueFile need to upload data from an arbitrary Stream, starting at a given offset, into a destination file. Today the shared copy machinery only works on files of a file system, not raw streams. A stream-based copy path is wanted that returns the number of bytes written.

The FileSystem class already funnels transfers through CopyToSync, which takes a progress item built by FileSystemTransferStatistics together with an AsyncOperation. The existing helpers next to it describe copies between two file systems, so there is no simple internal way for the Ftp append and unique-upload operations to hand over a caller's Stream plus a source offset. Rather than write a separate upload loop inside Ftp, I want a small protected internal static helper that builds a stream item through FileSystemTransferStatistics.CreateStreamItem and sends it through CopyToSync. That way progress reporting and cancellation stay the same as for ordinary copies. A DiskFileSystem instance stands in as the source file system, with null for the source file info and path. CreateStreamItem probably needs adding or extending to accept a source stream, a source offset, a destination offset and a length. That needs checking.

Edge cases are a source offset beyond the stream's end, a length of zero or "read to the end", and non-seekable streams. The Ftp AppendFile and UploadUniqueFile code must then call this helper. Tests should check that the bytes copied equal what was read from the source offset onward, that data lands at the destination offset, and that the returned count is correct.